In the TV guide's Later view, picking a day near the end of the loaded range from the calendar makes the list append the days that follow, but they come out with a day missing, and further scrolling doesn't continue cleanly from them. Every following day should appear once, in order.

When the jump target sits within DayListScrollListener.HitThreshold of the adapter's end, the loop appends more days. It currently increments day before calling LoadData, so it loads day + 1. If day already holds the next day still to load, as I believe it does here, that skips a day. It also stops once day reaches DayListUpperLimit, but because day is incremented before loading, the limit day itself still gets appended. I'll load day and then increment it, and loosen the bound to <= so the limit day can be fetched. After the loop, day is one past the last day loaded.

The scroll listener isn't told about these extra days, so a later scroll probably asks for a day that is already in the list. I'll call _dayListScrollListener.Reset(day - 1) after the loop. That call also runs when the loop never executes, so day - 1 has to still mean the last loaded day in that case. I should check how Reset interprets its argument. A test should build a schedule with a distinct programme for each weekday, jump five days ahead, and assert that the listed days run consecutively with none missing.